The per-message download loop in the web mail reader walks the folder's UID dictionary with a loop variable called `df`. That name says nothing about what it holds, and it is used in many places: log lines, the IMAP FETCH and STORE commands, skipped-UID checks, retry calls, the invalid-UID list and the last-downloaded-UID record. Readers of this long method have to trace back to see that `df` is the server's mail UID. I want the variable named for what it is so the loop reads clearly. Behaviour, commands sent to the server, log text and file names must all stay the same.

Inside iterateMailIDList, the loop runs `foreach (var df in mailIDDictionary.Keys)`, and `df` is the IMAP UID of the message being handled. It feeds almost every step of the body. It goes into the "Start Downloading UID:" log line and the SkippedUids.Contains check, and it is part of the xml file name built from reader ID, folder ID and UID. It is the lookup key into mailIDDictionary to compare against Flags.Unread.ToString(). It builds the "-READ"/"-UNREAD" suffixed UID passed to MailID. It is spliced into the "W3 UID FETCH" BODY.PEEK[] and BODY.PEEK[HEADER] commands and into the "W4 UID STORE ... -FLAGS.SILENT (\\Seen)" command. It is also the argument to ApplyDateFilterBeforeDownloading, retryDownloading and AddUidInvalidList, and the value stored in respParams.f_uid, MailEntry.Mail_Uid, improperMailInfo.UID and LastDownloadedUID.

The cause is naming only. Nothing about the logic is wrong, but the name hides the meaning across a very long method. This matters most at the places where it is used as a dictionary key and also concatenated into strings. There, a reader could easily wonder whether `df` is a date filter, a data file or something else.

I'll rename it to `mailUid`. It says exactly what the value is. It also matches the field names it flows into, Mail_Uid and LastDownloadedUID, and the surrounding log text that already says "UID". I considered `uid`, but the method already has a `UID` variable holding the suffixed form. A C# name differing only in case would invite confusion between the raw UID and the read-state UID. I also don't want to change the type of the variable or move logic. The loop stays a foreach over the keys, with the same try/catch per UID.

It is a pure rename, so the edge cases are about not missing or changing anything. Every occurrence inside the loop body must be replaced, including the one inside the catch that calls AddUidInvalidList. A leftover `df` would fail to compile, which is an easy check. All string literals stay exactly as they are. That covers the IMAP command prefixes and spacing, the "-READ"/"-UNREAD" suffixes, the ".xml" extension and the log messages. Only the variable part changes name, so the bytes sent to the server and the file names on disk are identical. I also need to make sure `mailUid` does not clash with any other local or field in the method. That still needs a look across the whole method before I commit to the name.

The same kind of cleanup fits elsewhere in the reader, and I'll do it alongside. The misspelled strLastDownladedUID becomes strLastDownloadedUID. The vague `bUID` becomes bResumeFromUID, since it only marks whether a last UID exists to resume from. In ProcessMail, uieDString becomes uniqueId and objCilkatMail becomes objChilkatMail. objReceiveResponceParams becomes objReceiveResponseParams. folderDisplayMail becomes folderDisplayName. At one ProcessMail call site, the out variable isUIDMiss becomes isProcessed, because the parameter it receives is IsSuccess. None of these touch public signatures as far as I can tell, but I should confirm nothing outside the methods refers to them.

For testing, there is no new behaviour to pin down, so the goal is to show nothing moved. The build must succeed. Running a folder download against a test mailbox should produce the same FETCH and STORE commands and the same xml file names. It should also produce the same "-READ"/"-UNREAD" unique IDs, the same SkippedUids entries and the same LastDownloadedUID as before. Comparing the log output of a run before and after would be a good regression check.